This form still refers to the measurement-section kinds by old names (Fixed, Kanrisokutei, Kenshu, Kengakusha). Sibling forms use their own variants for the same kinds (Extra, FormControl, AllCheck, opkk_Add, msrSectionTypeFix…). These names are now being brought together under one naming on FormControlMeasurePoint.MeasureSectionType. The form should use the shared names so it builds against that type. Behaviour must not change: the read-only extra-measurement combo, the rule that the combo never overwrites an extra worker type, and the measured-point icon logic for controlled, inspector and supervisor work.

The form checks m_Data.WorkerType in three places. When the combo's selection changes, it skips copying the combo index into WorkerType when the type is Fixed. In SetComboBoxItems, Fixed fills the combo with the single FormCtrl_ExtraFormControl item and makes it read-only. In the icon drawing, Kanrisokutei, Kenshu and Kengakusha pick the FormCtrl2 icon for points already measured as form control. Kenshu and Kengakusha also draw a plain point and skip the rest for unmeasured ones. These names don't match the consolidated set the other forms are moving to: Controled, QualityInspection, BySupervisor, ByInspector and ExtraFormControl.

The fix is a one-to-one rename, not a rework. The Fixed branch is plainly the extra/embedded-mark case, since it adds FormCtrl_ExtraFormControl, so it becomes ExtraFormControl. Kanrisokutei (managed measurement) maps to Controled. For the pair that draws the bare point, I map Kenshu to ByInspector and Kengakusha to BySupervisor. The other forms pair BySupervisor with ByInspector in the same kind of check, which supports this mapping. I keep the existing comparisons and the comments. I don't restructure the combo cast, because its comment already says the four items added in SetComboBoxItems must follow the enum's numeric order. Whether that order still holds under the unified enum is worth checking when I look at the type's declaration. I also need to confirm that every member I reference exists there.

Other files make matching renames. Anything else that still uses the old names will need the same treatment, and a build of the whole project is the quickest way to find them. For tests, I'd pin down three things. An ExtraFormControl worker type keeps its value and shows a single read-only combo item. Selecting each of the other combo rows stores the matching enum value. ByInspector and BySupervisor points show FormCtrl2 when measured and a plain point otherwise.